The main window is now the form frmMain. This class still reaches it through the old default-instance name My.Forms.ej in three places. One is the background-worker progress handler that updates an access camera tile. Another is the plate-drawing code that stamps recognised text onto snapshots. The third is the routine that rebuilds the access camera panel from the camera list. Every main-form lookup in this class should go through frmMain so it builds and keeps working. Otherwise access tiles, snapshot labels and the camera panel break.

Today, myScaleNodeBA reaches the main window through My.Forms.ej. It uses that reference in three ways. It looks up an itemControlAcceso by group name in its cat container and updates that tile's label and photo. It takes the form's Font to draw the plate and confidence text onto the bitmap. When the camera list is reloaded, it clears cat and re-adds one itemControlAcceso per camera. Elsewhere the main form is being addressed as My.Forms.frmMain. The settings class and myEstilo already take fonts from frmMain, and mypis calls frmMain.basculas. So the ej references here are stale.

The fix is a straight reference swap to My.Forms.frmMain with the same members: cat, Font and Controls. I am not threading a form reference into the class or adding an event. The rest of the project uses the My.Forms default instance consistently, and changing the access pattern here alone would be out of scope. Probably frmMain still exposes a cat container like the old form did, but that needs a check. Most of these calls sit inside Try/Catch blocks with empty or unseen handlers, so a wrong member would fail quietly rather than loudly. The Font use also depends on frmMain being reachable from wherever the image code runs.

To test this, raise a camera progress update and check that the matching tile's text and image change. Save a snapshot with saving enabled and confirm the overlay text is drawn. Reload the camera list and check that cat ends up with one control per camera, each tagged with its index. I should also search the project for any remaining My.Forms.ej uses.